The code for variables, multi-variables, the int-keyed tree, dates and FileMaker script items is very hard to work with. Its routines and the std types they use have short, unclear names (cvb, col, cwb, cqc, csv, cxh, std.ar, std.bd, std.gk and similar) that say nothing about what they do. Every reader has to trace each call to learn that one is a string destructor and another a list clear. I want these to read as what they are: a list of variables, a wide string, a map iterator. Behaviour, memory layout and offsets must stay exactly as they are.

The code itself is sound; the names are the problem. The clsSingleVar destructor destroys three wide strings at offsets 4, 32 and 60, the variable list at 104 and the string list at 132, and frees the date handle at 156 only when it is nonzero. None of that shows at the call sites, because the calls are dgf on std.bd, MultiVarMapDestruct on std.ar and StringListTidy on std.bo. It is the same across the file. col clears a variable list and gives a list with no head node one. cvb assigns one multi-variable to another. cvm erases one element. cwb inserts copies of a range. cmt is clsSingleVar's copy constructor. cqc and cqi step a tree const_iterator forward and back. csv returns the held time in whole seconds. cxh destroys a clsFMPScriptItem.

I am renaming them for what they do. The types become std.list_clsSingleVar with its iterator and const_iterator, std.wstring, std.vector_wstring, std.map_int and std._Tree_nod._Node. The functions become MultiVarListClear, MultiVarAssign, MultiVarListErase, MultiVarListInsert, SingleVarCopyConstruct, MapConstIteratorMoveNext and MapConstIteratorMovePrevious, DateTimeTotalSeconds and ScriptItemDestruct. The string helpers they call, dgf and dge, become WideStringDestruct and WideStringCopyConstruct in the string file. That file also drops its one-line duplicate accessors. The header comment gets the new type names.

I could keep the old names and add descriptive wrappers or aliases. That would leave two names for every routine and keep the unclear ones alive in callers. A straight rename is cleaner, and it does not touch behaviour. I am leaving every offset, cast and branch as it is. That covers the head pointer read at offset 20 in MultiVarAssign, the `self != _Right` guard, and NodeLink reading a 4-byte link at 0, 4 or 8 rather than going through a `_Node**`. It also covers the nil checks in the iterator moves and the "destroy the date only if its handle is nonzero" rule in both destructors.

The risk is in the reach of the rename. These names are used well outside this file: by the string file, the tree code, the script item code, the CRT startup code (which gets the same treatment in the same pass) and the tests. VariableTests names std.ar.at and std.cc directly, and those need to become std.list_clsSingleVar.iterator and the aux container type. The build will catch any caller I miss, but I still need to search for every old identifier. Stale casts like `(std.bd*)` that sit next to the new function names should not survive. I also have to keep the new names from colliding with anything already in the partial class Module1.

The list functions need care when renaming. MultiVarListErase takes and returns const_iterator, while insert and the iterator arguments use iterator. Swapping those by mistake would still be pointer-shaped and would compile after the casts, so I will check each signature against the old at/au pairing: at becomes iterator, au becomes const_iterator.

Tests should hold the existing behaviour in place under the new names. A copied clsSingleVar should match its source, and its date handle should be its own. Assigning a multi-variable to itself should leave it unchanged. Assigning from another should replace its contents in order. Moving a map const_iterator forward from the leftmost node, or back from the head to the rightmost node, should visit keys in order. DateTimeTotalSeconds should invert DateTimeSetSeconds. Both destructors should run cleanly when the date slot is zero.